The add-in dialog shows its text in English only. The column headings, the "error" and "enabled" state labels, the note about checked add-ins being installed at the next start, and the window title are all fixed strings. Users running a localized build still get English here, and translators cannot reach these strings. They should come from the application's localizable resources, like the rest of the UI.

Today the add-in dialog builds its list view with two literal column headers, "Add-in" and "State". Each row's second cell is a literal "error" or "enabled" depending on AddINState, or blank. The explanatory label and the Common.MakeDialog title are hard-coded English too. The dialog is probably meant to be localized like the other forms, so the fix is to read each of these from VGX_LOADER.Properties.Resources. The sibling forms are being converted the same way, and a shared set of culture-aware resource strings gives translators one place to work. Wrapping the strings in a local lookup table would duplicate what the resx already does.

The blank state stays an empty literal, since there is nothing to translate. The checked logic, column widths and label position stay as they are. A longer translated note could overflow the 484-wide dialog, so that still needs a look later. The State column header should probably reuse a general connection-state string rather than gain its own entry. New entries are needed in the neutral and localized resx files for the add-in column, error, enabled, note and title, and the generated Resources designer must expose them. A test should switch the UI culture and check that the headers, state cells, label and title come from the resources, and that enabled and error rows show the right localized text.